Doc comments across the codebase still carry internal planning tags like "M7-02", "M8-07", "M7-03", "Wave 3" and "T9". These milestone markers mean nothing to readers today and date the docs. Strip them so the summaries describe only what each component does.

In this file, three XML doc summaries carry parenthetical milestone tags. The Branch discovery service summary reads M7-02 followed by "增强版". The SSH-tunnel probing method on OcBranchDiscoveryService ends with M8-07. The BranchDiscoveredInstance summary ends with M7-03. These tags point to a planning scheme that a reader can't look up, so they add noise and go stale. Other adapters and the WebSocket transport carry similar "Wave"/"T9" tags, and they should get the same cleanup in the same pass so the project reads consistently.

I'm doing the smallest edit possible. I drop only the tag itself and keep any meaningful qualifier, such as "增强版" on the discovery service, rather than rewriting the summaries. Where the parenthesis held nothing but the tag, the whole parenthetical goes. This touches only comments, so behavior doesn't change and no test applies. A build can confirm the XML doc comments are still well-formed.